Several command tests only check that a report file appears. The verdict test even runs against a design folder that does not exist. These tests would still pass if the commands produced empty or wrong reports, or failed partway. I want the verdict test to run on a real design of the example model and pin down how many checks that example fails. I want the step-report test to require a successful exit, not just the files it leaves behind. The flat-JSON parsing test should go from this file. Without these, the tests do not catch regressions in the example's engineering results.

Today `Verdict_WritesTheVerifyReportOfTheBundle` copies the "delta-verdict" model and calls `Program.Main` with "verdict", the copied folder and a "no-design" path beneath it. It asserts an exit code of 0 and that verify-report.md exists. With no design folder, the report can only be a shell. The test proves the command tolerates a missing design, not that it judges anything. `StepReport_WritesTheDesignOutputsIntoTheStepFolder` ignores the return value of `Program.Main` and only checks that summary.json and report.html exist.

For the verdict test, I first produce a genuine design. I run "design" on `ModelDir.Model` into an "out" folder under a fresh `ModelDir.Scratch("delta-verdict-design")`, then run "verdict" against that folder. The strongest cheap assertion is on the report's content. The example model is known to fail column PMM, beam flexure/shear, SCWB, joint shear, wall shear and boundary checks. So I read verify-report.md line by line and count rows ending in "| FAIL |", expecting 6. I put that list in a comment so the number can be traced. Matching on the trailing table cell keeps the assertion independent of column widths or row order. A change in which checks fail will break it, and that is exactly the signal I want. The line count needs `System.Linq`, which this file does not import yet.

I considered asserting the exit code of the design run as well. I leave it unasserted in the verdict test, since the verdict's own result and FAIL count cover it: a broken design would show up there. The step-report test, by contrast, has nothing else checking success, so there I wrap the call in `Assert.Equal(0, ...)`. A run that writes partial outputs and then errors should not pass.

`ParseFlatObject_UnescapesStringsAndKeepsLiteralsAsText` exercises `SimpleJson` directly. That covers BOM handling, escapes, skipped nested values, case-insensitive keys, `Escape`, and the `FormatException` on an unterminated string. It is a unit test of a helper, not of a command, and I am removing it from this file. I still need to look at whether `SimpleJson` keeps coverage elsewhere or is going away with the other changes.

The same tightening applies in the solver tests. The check report should state "Design combos: 13.". The walls report should say "1 of 3 piers over a limit". The verify report's drift row should carry 0.704. These tests then pin the example's figures instead of just the presence of headings. What the tests must pin down here are the six FAIL rows and the zero exit code of step-report.